The sword-position check in the progress test waits a couple of engine frames after each call to SetSwordPositionHand. It only asserts CheckSword in the exploring case. The test should confirm the anchor changes right away, and it should also cover CheckSword returning true once the sword is in the hand.

Right now the test calls SetSwordPositionHand(false), runs EngineHost.Run(2), and asserts that the sword model's parent is SwordAnchorBack and that CheckSword is false. It then does the same for the hand: call with true, run two frames, assert the parent is SwordAnchorHand. The frame runs suggest the reparenting might be deferred. If SetSwordPositionHand reparents synchronously, those runs only slow the test down and hide whether the change is really immediate. I'm fairly sure it is synchronous, but I'll check the controller before relying on that.

I'll drop both EngineHost.Run(2) calls so the assertions follow each call directly. That way the test pins down that the transform parent changes in the same frame. I'll also add the missing positive check, CheckSword returning true after the sword moves to SwordAnchorHand, so both states of CheckSword are covered. Nothing outside this test needs to change. If the reparenting turns out to be deferred after all, the test will fail, and I'll have to revisit this.